When the outfit list in the shop is built, a button object gets created for each outfit name even when no equipment prefab, or no Equipment component, is found for it. Those buttons are never added to the list and pile up as stray objects in the scene. Only valid outfits should produce a button.

The loop over the outfit names in UIShop instantiates m_outfitesButton first. Only afterwards does it look up the prefab through Actor.GetEquipPerfabObject and check for an Equipment component. When either lookup fails, the new button is never initialised or passed to UIList.AddItem, but it also isn't destroyed. That leaves an orphaned GameObject behind for every name that doesn't resolve. Reopening the outfits tab or changing SelectCharacterType probably adds more of them each time.

The simplest fix is to move the Instantiate call inside the innermost check, so a button exists only once both the prefab and its Equipment script are confirmed. I could instead call Destroy in the failure branches, but that creates and then throws away objects for nothing, and it means two extra branches to maintain. The rest of the body keeps the same order: StrParam is set, then InitEquipButton, then AddItem.

A test should feed in a name with no prefab and one whose prefab lacks Equipment. It should check that no extra GameObjects appear and that the list count equals the number of valid names.